The transform extension that adds to a local Euler angle around z is misspelled as "AddLoacalEulerAngleZ". Every caller has to repeat the typo, and the roulette spin code does. The roulette and shop coin-burst code also uses vague local names such as "num" and "distance2". These names make the code harder to read and search. The extension should have its correct spelling at every call site, and these locals should have names that describe them. Behaviour must stay exactly the same.

In the roulette's slow-down branch, the code takes the gap left to the target angle, `_destinateRotation - 1080f - angle`, and the distance the spinner covers in one fixed step, `_currentSpeed * Time.fixedDeltaTime`. It uses both to work out `_increasingSpeed`. The second value is called `distance2`, which reads like a second gap to the target when it is really one step's travel, so I'm renaming it `stepDistance`. In the coin burst, `num` is the number of coins spawned (`_value / baseValue`) and it also spreads out the start delays. `coinCount` says that directly. The shop's coin loop has the same `num`, and I rename it there too so the two stay consistent.

The main fix is renaming `AddLoacalEulerAngleZ` to `AddLocalEulerAngleZ` in the transform extension class. Its summary currently says it is spelled the way its callers spell it, and that note goes away. Because it is a compile-time rename, every caller must switch in the same change. The roulette's spin step is one caller. There are probably others, and a project-wide search for the old spelling is needed before I finish. I'm renaming outright instead of keeping an obsolete alias, because an alias would keep the typo around.

None of the arithmetic changes: same operands, same order, same `0.5f / Time.fixedDeltaTime` factor. So frame-by-frame results should be identical. The check is that the project compiles with no leftover references to the old name. A quick spin should still stop on the same reward, and the coin burst should look the same as before.